An AxIdentifier that carries a reserved company such as AxCompanyIdentifier.Prompt cannot survive binary serialization. The company type is not serializable today, and even a copy that could be made would not be the shared reserved instance. Callers that compare by reference against Prompt or Unspecified would then treat it as an ordinary named company. A round trip should give back the same shared reserved instance.

AxCompanyIdentifier is a sealed ICloneable class that is not marked serializable. Serializing an AxIdentifier that holds one should therefore fail. Clone already keeps the identity of the reserved instances: Unspecified and Prompt return themselves, and any other company becomes a new object with the same name. That tells me reference equality with those two statics is the intended way to recognise them. A plain [Serializable] would let serialization work, but deserialization would build a new object whose _reservedType is Prompt and which is not the Prompt static. Clone would then hand back a fresh named instance rather than Prompt.

So I mark the class serializable and implement IObjectReference. GetRealObject returns Unspecified or Prompt based on _reservedType and returns this for ordinary named companies. The fields are readonly, so I prefer this to rebuilding the object by hand. The test does a BinaryFormatter round trip of an AxIdentifier built with Prompt. It asserts that copy.Company is the same object as Prompt, and that its Clone is also Prompt. This assumes AxIdentifier itself already serializes, which still needs a look.